The glyph rendering code is hard to read because it leans on short alias members that have no meaning. In the flag and blend helpers, `a`, `by`, `bx`, `bw`, `bv`, `cb`, `cc` and `v` only forward to descriptively named methods. On the bitmap classes, `bb_` and `bf_` only return `Pixels`. Callers should use the real names, such as `IsOnCurve` and `Pixels`, and the aliases should be removed. Behaviour must stay exactly the same.

Today the contour-flag and pixel-blend helper class has two names for several operations. `IsOnCurve` reads a bit from the flag words, and `a` just forwards to it. `by`, `bx`, `bw` and `bv` forward to `BlendOpaque`, `BlendOpaqueCoverage`, `Blend` and `BlendCoverage`. `cb` forwards to `IsOpaque`, `cc` to `MakeOpaque`, and `v` to `ApplyGrayMask`. At the end of the file, partial declarations of `GcBitmap` and `GrayscaleBitmap` add `bb_` and `bf_`, which only return `Pixels`. None of these aliases adds any logic, so they only hide intent at the call sites. The outline walker, for example, tests `ContourFlags.a(flags, first)` where `IsOnCurve` would say what the check means.

I will delete the aliases outright rather than mark them obsolete, because they are internal and all callers are in this assembly. The compiler will then find every remaining use for me. The outline builder has to switch to `IsOnCurve`. Any code that uses the blend aliases or `bb_`/`bf_` needs a look and should switch to the descriptive methods or `Pixels`. I will do the same kind of rename in the nearby glyph code, such as `HasVheaTable`, `HorizontalAscender` and `Scale`, so the naming is consistent there too.

I will keep the `blend10out1`-style wrappers, `GetBackgroundColor` and `Validate`, because this cleanup does not cover them. Since every alias forwarded with identical arguments, rendering output should not change. A good test would render horizontal and vertical glyph runs, including contours that start off-curve, and compare the pixels with a baseline captured before the rename. A build that succeeds also confirms that no caller still uses a removed name.